Tapping an inventory slot while an item detail window is open should refresh it and add the comparison icon only when that window is the inventory's own detail view. Detail windows opened from upgrade, gacha or disassembly screens should be left untouched.

When an inventory slot is tapped and a detail window already exists, the code sets `_refresh` and calls `CreateWin_ItemDetailIcon` whenever `_winItemDetail1._type` is below `gameInvenType.equipcloth`. That threshold is an inventory category, not a detail-window type. With the new detail windows, the upgrade button opens one with type 11, 12 or 13, and the disassembly slot opens one with type 30. Depending on `equipcloth`'s value, some of these probably pass the test and get a comparison icon that makes no sense there. The inventory's own detail windows use types 1 and 2, so I bound the check at `< 3` and say so in the comment.

Types 1 and 2 still behave as before. A test should open a detail window from an upgrade item and from a disassembly slot, tap an inventory slot, and confirm neither window gets the icon or a refresh. The gacha caller's type still needs a look to confirm it is 3 or above.